On the map screen, pressing the device's back key does nothing today. It should close whichever panel is on top. With no panel open, it should ask the player whether to quit the game. This matters because Android players expect the back key to behave this way, and the behaviour needs a test that covers it.

The test host builds the map's UI in its Panels helper. That is one PanelController holding the map's panels, each made from a prefab. The controller is never told to listen for the back key or to offer an exit panel, so in the hosted map scene an Escape press falls through. I plan to turn on the controller's UseBackButton and useExitPanel there, rather than add a separate key handler, because the controller already owns panel stacking and the quit dialog. Going around it would duplicate that logic.

The test has to pin down two steps. First, with settings open, one back press hides settings and no SmartDialog is shown. Second, a further back press with nothing open shows a SmartDialog whose title is Localization.Get("quit_game"), and tapping its "No" button dismisses it. I'll model the press as Escape held for one step and released before Settle, so the key-down edge fires exactly once. It is worth checking that the controller reads key-down rather than held, or the first press might close settings and also open the quit dialog.